Across the camera, cloth, effect and UI scripts, local variables and fields have names that say nothing, like tmp, c, i1, L, l, p1, p2, or are misspelled, like CALMEVIO_EffectsLengfth. The code is hard to read and easy to get wrong. The names should say what they hold, and behavior should stay the same.

In CameraSpecialEffectSystem.GetEffects, the array returned by FindObjectsOfType for CALMEVIO_CameraEffect is held in a local called tmp. The method sizes CALMEVIO_CameraEffects from it and copies each element across by index. The name tmp says nothing about what the array holds. I'm renaming it to effects so the copy loop is plain to read. The array is already cast to CALMEVIO_CameraEffect[], so a direct copy or assigning it outright would also work. I'm not doing either, because this pass is about names only and I want the logic to stay byte-for-byte the same.

The same pass covers several other places. There is the inner loop index i1 in LayerCullForCamera and the bone array c in RealTimeCloth. There are the misspelled length field in CharacterEffectAndAudio and the L and l counters in PullThePA. There are the p1, p2, L, H and D fields in Damage. In PullThePA, L and l differ only by case, so renaming those two needs the most care. Private fields are probably not serialized, but I still need to check that no inspector data depends on those names. There is no behavior to test. What needs pinning is that everything compiles and GetEffects still fills the array with the same elements.